Rename the vote-counting tables and the flag beside them. Today they are called hashtable, hashtable1 to hashtable4 and bo, so nobody can tell which table holds scoring, sign-in or the other tallies without tracing every use. Behaviour must not change.

This class declares static Hashtable fields next to hashtable_xuanju, plus a static bool bo. The same set is also declared in another class. Their uses tell me what two of them do. hashtable4 is cleared when scoring starts, then read per scorer to build pingfen_list and the pingfen_xml entries, so it becomes hashtable_pingfen. hashtable is reset to 0 for every person marked 未签到, so it becomes hashtable_qiandao. The other three tables take the names hashtable_biaojue, hashtable_pingyi and hashtable_xuanju_piao. A nearby comment ties the 评议 label to hashtable1, which may not match its new name, so I still need to check how it is used.

I only rename; I don't merge the duplicated declarations, because that would change structure in a pure renaming. Every declaration and every use must change together, or the build breaks. That includes the scoring handlers that also set the clock field, called ci in one handler and j in another. I am renaming that field to M_clock_handler at the same time. Since a Hashtable returns null for a missing key, the count reads behave as before. To check the change, the project must compile with none of the old names left, and scoring and sign-in must give the same tables and XML output as before.